The grid that the DataGridView helper module fills can show no rows even though its bound table has them. On Mono this happens when the rows are loaded after the grid is bound. The tests check the table, not the grid, so they miss it. The grid should show every loaded row, and the tests should check what the user actually sees.

The helper module sets `DataSource` and formats the columns (read-only, header text, alignment) early. The part that gets the criterion and fills the data comes later. Mono's grid does not redraw rows added inside BeginLoadData/EndLoadData, so the grid can end up empty while the table is full. The test helper `Ids` reads `Rows()`, which comes from the bound DataTable. The comment on `Rows` even names the Mono problem and works around it instead of catching it. I could force a refresh after loading. It is simpler to move the binding and column formatting to after the criterion and data block, so the grid is bound to a table that is already filled. The columns are still looked up by `Istr_Columns_Name`, so those names must exist in the table at that point. That probably holds, since the fill keeps the same columns, but it still needs a check.

In the test, `Ids` should list the id cell of each row in `Grid.Rows`. It must skip the new-row placeholder, or a blank id would end up in the list. `Rows()` stays for checks made at table level, but its Mono remark goes, because the test now has to catch that problem rather than work around it. The existing assertions on `Ids` then confirm that the grid really shows the loaded rows in order.